When a player runs out of moves, taps to buy more, and then closes the buy popup without buying, the game is left with zero moves and no notice. They should be sent back to the out-of-moves notice, with the game still paused, so they can buy again or give up.

Right now BuyMoves hides the out-of-moves notice and calls BuyMoreMovesPopup.Instance.Popup(), and after that this class does nothing more. If the buy popup closes without a purchase, nothing brings the notice back, and the board sits there with no moves left. I'll keep a buying flag that BuyMoves sets. In Update, I treat the buy popup as gone once its transform's x is no longer 0, which is the same "shown sits at x = 0" rule that ScreenManager.Back now relies on. At that point I clear the flag. Only if GameController.Instance.numberOfMoves is still <= 0 do I call PauseGame and Popup() again.

I'm polling instead of hooking the popup's close path because both Close and Back can dismiss it. With polling, both routes are caught without editing BuyMoreMovesPopup, and a buy that succeeds sends no false notice. Clearing the flag before checking moves keeps the notice from reopening twice. A test should cancel the buy and expect the notice to be shown with the game paused. It should also buy and expect no notice.